The battle map location UI still reaches the local user and the client faction through the nested helpers on ClientGameManager. Other client code now goes through one shared helper entry point. This UI should use it too, so it stops depending on ClientGameManager's internals and behaves the same.

In TUUIBattleMapLocation, two places call into ClientGameManager.ClientHelpers. The ownership setup calls GetLocalUser. The tooltip path calls GetLocalUser and also GetFactionClient(null), which gives the player's faction. The task is to move these lookups to the shared client helper (Cf) and nothing else. I keep the same method names and arguments, including the null passed to GetFactionClient, so the change is a one-for-one swap. It should not change any behaviour, provided Cf's versions return what the old helpers returned. I still need to check that.

I keep the existing null guard on localUser. Without a local user, gameModes stays null and no change listener is added, and the comment says Start and Update both guard against that null list. The tooltip path calls user.GetComponent with no null check. I leave that as it is. Other callers of ClientGameManager.ClientHelpers probably need the same move, so I should search for them. A test should confirm three things: the map name and ownership still set up correctly, gameModes stays null when there is no local user, and the tooltip resolves the same tier and faction as before.